The employee RPC client no longer compiles. The clocking source type in the absents/presents query arguments and the tree view mode passed when loading a responsible's employee tree are now SPA-side enums, not the gRPC model enums the requests expect. Both calls need to build again and send the same values to the server as before, so these screens keep filtering and showing the same data.

Today the absents/presents request builder assigns args.ClockingSourceType.GetValueOrDefault() straight into GetAbsentsPresentsRequest.ClockingSourceType. GetTreeNodesForResponsibleAsync does the same with treeViewMode into GetTreeNodesForResponsibleRequest.TreeViewMode. That only worked while both sides used one type. Now the argument types differ from Zenrinia.Grpc.Model.Attendance.ClockingSourceType and Zenrinia.Grpc.Model.Companies.EmployeesTreeViewMode, and C# has no implicit conversion between enums. The job RPC client's TimeFormat assignment needs the same treatment, and it gets an explicit cast to Zenrinia.Grpc.Shared.TimeFormat.

I'll use explicit casts to the fully qualified gRPC enums. They are small and match that pattern. A switch-based mapper would be safer, but it is more code for what should be a one-to-one correspondence. Changing the method signatures back to gRPC types would undo the separation. A cast only keeps the number, so I still need to confirm that each SPA enum and its gRPC counterpart have the same underlying values. This matters most for the tree view mode, because the shared state service now compares against EmployeesTreeViewMode.Default, not Administrative. When ClockingSourceType is null, the default value is sent, but FilterByClockingSourceType is false, so the server probably ignores it. A test should check that every SPA enum member converts to the gRPC member with the same meaning.